Turning autosave off in the settings during a game has no effect: the game keeps saving by itself. Turning it back on after starting with it off never resumes saving either. The switch should take effect as soon as it is changed, without restarting the game.

Right now `Act` makes sure the "autosave" key exists, reads it once and sets `AutoSaveActive` to true when it is 1. It then starts `Timer`. Nothing ever sets the flag back to false, so switching autosave off mid-game changes nothing. Also, `Timer` only restarts itself inside the `if (AutoSaveActive)` branch. If the game starts with autosave off, the timer fires once and stops for good, so turning it on later does nothing.

I'll read the pref in `Timer` each time it fires, assign `AutoSaveActive` from it, and restart the coroutine whether or not a save happened. That keeps the timer running while autosave is off, so turning it on later is picked up on the next tick. `Act` then only seeds the missing key and starts `Timer`. I'm keeping the earlier `yield break` exit unchanged.

A test should start a game, check that money was saved, then switch autosave off through the pause menu. It should change the money, let time run at top speed, and confirm the saved value has not changed.